The tests in WCGooseTests carry "// Job 32" through "// Job 36" comments that point to a numbering nobody reading the tests can look up. Other test classes in the suite carry the same kind of labels. They should go, so the tests are described by their names alone.

Each [Fact] in WCGooseTests is preceded by a bare "// Job N" comment, numbered 32 to 36. The numbers say nothing about what the test checks. The method names already do that, for example GenSettings_AreSavedAndReadBack and GseEntries_AreSetFoundAndRemoved. A reader who sees "Job 34" can only wonder what list it refers to, so the comments add noise and no information.

In this class every such comment is only a job number, so I delete each one outright and leave the test bodies and attributes as they are. In the other test classes some comments follow the number with a real note after a colon. For those I keep the note, drop the "Job N:" prefix and capitalise the first word, rather than deleting the whole comment. I probably also need to search the test project for any remaining "Job" references so none are left behind. No test behaviour changes, so the existing suite should still compile and pass unchanged.